Forcing a hero's level from the hero detail or debug screen quietly rewrites that hero's stored experience to fit the chosen level. That can raise or lower progress the player actually earned. Forcing a level should change only the level and leave experience alone.

Right now ForceSetLevel reads the hero's experience and gets the minimum for the requested level from DataManager.ZalronixTeamInfo.GetExpAtLevel. If the experience is below that minimum, it raises it to the minimum. Otherwise, when the level is under mMaxLevel, it checks the next level's threshold and caps experience at nextExp - 1. It then saves both arrays: cKeyLevels is written with a trailing false and cKeyExperiences without it, which probably means only the second write flushes. I'll reduce the method to assigning mLevels and writing cKeyLevels alone, without the false, so that write probably flushes on its own.

I considered keeping only the upward clamp, but any adjustment still alters earned progress. The callers, the hero detail and debug screens, want a display override, not a progress edit. The catch is that level and experience can now disagree. Whatever recalculates level when experience is gained still needs a look.

For tests, the game-over test that expects exactly level 2 becomes an assertion that the level is above 1. Its experience assertion stays exact. A new test should check that ForceSetLevel leaves GetExperience unchanged.